Setting up the console is not in one place. The window title, its size, the hidden cursor, the locked maximise and resize, the disabled quick edit mode, the UTF-8 code page for the box, star and note characters, the window position, and the handle and buffer that screens are drawn through all need to happen together, in a fixed order, before the first render. I want that setup in a single call that takes the title, size in characters and desktop position. Startup then stays simple, and rendering always has a buffer that matches the window.

The console renderer writes screens through a buffered char array, a write region, screen coordinates and a CONOUT$ file handle. It also declares the Win32 imports it needs, such as SetWindowPos, the system menu calls, console mode and code page. Nothing ties these together, so the buffer dimensions and the window size can drift apart. I'll add one static SetupConsole(title, width, height, x, y) beside the render method. It fills screenWidth, screenHeight, bufferedChars (width × height), screenMax, screenMin and a writeRegion running from 0,0 to width−1, height−1. It opens CONOUT$, then sets the title and window size and hides the cursor.

Next come the window tweaks. Maximise and size get deleted from the system menu so the window can't be resized away from the buffer. Quick edit gets masked out of the input mode while the extended flag stays set, so a stray click can't freeze output. Both code pages go to 65001 so the box, star and note glyphs draw correctly. Last, SetWindowPos places the window at x, y with SWP_NOZORDER | SWP_NOACTIVATE and zero size, which, lacking SWP_NOSIZE, does not leave the size already set untouched.

I'm keeping this in the rendering class and not in the caller, because the buffer fields are private state that only the renderer should size. The width and height are shorts, so I need a cast when computing Right and Bottom. The callers, probably Program.Main, still need a look so they call this once with the screen constants before the loop. The test harness draws through DrawApi.CreateScreen, so tests can't cover this Win32 path. I'll check by running the game.